Several things in the config tool's main window misbehave. After choosing an array key such as CHANNEL_MAP and switching from a layer with three elements to one with one, the stale extra elements stay in the editor and get written back on Set. Reverse sorting on two columns reverses only the first, so ties come out ascending. A log viewer that is created but never shown may leave its watcher thread running after disposal. Setting an empty array should be refused with a clear length message. Each case needs a regression test.

In the control that builds value editors, array editors are added until they match the stored array length but are never removed. An extra editor keeps its own value, and only gets an empty value if it has none. So when CHANNEL_MAP has three elements in Layer2 and one in Layer3, switching to Layer3 leaves three editors, and Set stores elements that belong to the other layer. I trim the panel down to the stored length. One editor always stays, so an empty array can still be typed into, and that editor always gets an empty value. I dispose the removed editors rather than just clearing them out of the panel. If the active editor is among them, I forget it, so no dangling selection survives. A test should preset Layer2 and Layer3, check that there are 3 editors, switch to Layer3, and then expect only "0x4" to be shown and "CHANNEL_MAP = { 0x0004 }" to be stored.

An empty array probably parses, since "{ }" round-trips in the parser tests, so refusing it is a matter of the length check. The refused list gains "{ }" with the message "CHANNEL_MAP: Length 0 is outside 1 .. 5". I still need to check that validation actually produces that text.

Level1NodeComparer2Reverse swaps its arguments only for the first column. Ties then fall back to an ascending compare on the second column, which contradicts what reverse means. I swap both. To pin it down, a test builds three nodes B, A and C with cells x, x and y, sorts them with the comparer on columns 1 then 0, and expects "C B A". C leads because of its column-1 cell, and B comes before A only if the tiebreak is reversed.

For Log4NetSimpleViewer, the existing test covers a shown and closed viewer. The unshown path, creating the viewer and disposing it at once, probably skips whatever ends logWatcher, and this still needs a look in its Dispose. The test joins that thread with a 2000 ms limit and asserts that it finishes.